GameUI indexes several arrays with bare integers. The end-of-level bonus flags are written at 0, 1 and 2, and a comment has to explain that these follow the EndLevelBonus order. The achievement list treats entry 10 as the one achievement with a progress slider, and it reads that achievement's count and target at index 10. If either ordering changes, the UI silently shows the wrong bonus or the wrong achievement. The index has to be tied to the enum member it stands for, so the code says what it means and stays correct when the enums change.

Today ShowEndLevelScreens writes bonusLife, newSkill and speedUp into endLevelBonuses at 0, 1 and 2. Only a comment links those positions to the Life, Unlock and Speed members of EndLevelBonus. In InitializeAchievementObjects and UpdateAchievementObjects, `i == 10` picks which entry gets the slider prefab (achiSpecPrefab) and the slider setup. SetAchievementObject then reads `Achievements[10]` to fill sliProgress and txtProgress. The comment calls entry 10 "the only achievement with a progress count", and that matches Achievement.Id.PlayGameXTimes. Nothing enforces the link, so reordering either enum would quietly break the UI.

The fix is to cast the enum members to int right where they are used. That means `(int)EndLevelBonus.Life`, `.Unlock` and `.Speed` for the bonus flags, and `(int)Achievement.Id.PlayGameXTimes` for the slider checks and reads. This is the same pattern the rest of the project is moving to: GameLogic and Profile are sizing their monster arrays with `(int)Monster.Id.Count` instead of 4. I could add a named constant or a helper lookup, but a cast keeps the change local and does not add anything new. Once the enum name is in the code, the positional comment on the bonus block serves no purpose and can go. The achievement comment can name PlayGameXTimes instead of "entry 10".

Some things stay hard-coded. The loop `for(int i = 0; i < 22; i++)` still uses a literal count of 22, and I am not changing that here. Inside the slider branch, the Count and TargetValue reads now use PlayGameXTimes, while the name, description and icon still use `index`. The two agree only because the branch runs when index equals PlayGameXTimes. The cast keeps the same values only if EndLevelBonus really is ordered Life, Unlock, Speed and PlayGameXTimes really is 10. I still need to check both enum declarations, since the old comments are my only evidence for that ordering.

A test should confirm that ShowEndLevelScreens puts each argument at the slot its enum member names. It should also confirm that exactly the PlayGameXTimes entry gets the slider object, and that its progress text has the form "count / target" using that achievement's values.